The title-menu tests assemble their own scene by hand, so it can drift from the scene the command-line program builds. The tests should exercise the same setup the program uses. They should also cover a missing case: pressing toward the item that is already selected must do nothing.

Right now the TitleTests constructor makes its own light GameObject, adds a TitleScript, and wires light, select and change clips by hand. Program's "title" branch does almost the same wiring separately, and the crawl branch likewise builds its game inline. Two copies of the scene can diverge quietly. Rather than adding a test-only helper, I'll pull the setup into public static builders on Program, Title() and Crawl(), and make Program public. Then both Main and the tests call them, and the constructor shrinks to taking Title().light. The crawl tests get the same benefit.

For the new case, I want a test that presses "up" at the start. It should play nothing and leave the light at y 0. Then I press "down" twice and "up" once. Only two "change" sounds should play, and the light should sit near -1.1728, so an extra press past the edge is ignored. If the script's clamping or sound logic doesn't behave that way, it still needs a look.